The workflow server stops compiling cleanly once the MongoDB model namespace and the relational model namespaces both expose types with the same names. References to the process-log document type, and to several others, can no longer be resolved unambiguously. The same pass should tidy how process-log batches reach the relational databases. Today each provider has its own differently named writer, and the set of columns written is implied rather than stated. Log writing should behave exactly as before for MSSQL, MySQL, PostgreSQL, Oracle and MongoDB, and the build should resolve every type without ambiguity.

The log-writing entry point in this part of DatabaseOperations switches on the runtime type of the provider. It sends MSSQLProvider, MySQLProvider, PostgreSQLProvider and OracleProvider to four private methods with provider-suffixed names, WriteLogMessagesAsync_MSSQL and its siblings. MongoDBProvider goes to its own writer. Any other provider type is a no-op that completes at once, so the batch is dropped. The MSSQL writer fetches ProcessLogTable.Value itself, with a null-forgiving operator, and bulk-copies that shared DataTable. The table's columns drive the bulk-copy mappings, so the columns being written are never named where the decision is made.

The build problem is name resolution. This file imports RenvoVio.WorkflowServer.Model.MongoDB alongside the MSSQL, MySQL, Oracle and PostgreSQL model namespaces. WorkflowProcessLogs probably now exists in more than one of them. I can fully qualify each use or add a using alias. I prefer an alias pointing WorkflowProcessLogs at the MongoDB type. It is one line, it keeps the bodies untouched, and an alias takes precedence over names brought in by namespace imports. The other files get the same treatment for WorkflowOutbox, WorkflowSchemeEx, WorkflowInbox, WorkflowServerProcessHistory, WorkflowServerUser and WorkflowServerUserCredential. ConfigurationSettings gets written as Model.ConfigurationSettings. The now-conflicting RenvoVio.Workflow.Api.Logging import goes away.

For the writers, I want one name, SaveRowsToDb, overloaded by provider type and written as an extension on DataTable. The table and the column list are then explicit arguments. The dispatcher owns both: it passes ProcessLogTable.Value and a single static array of the nine process-log columns: Id, ProcessId, Timestamp, CreatedOn, SchemeCode, Message, Properties, Exception and TenantId. The alternative is to keep the four suffixed names and only add a parameter. That would leave the naming inconsistent and would not make the column set visible at the call site. Because each switch arm has a strongly typed pattern variable, the compiler picks the right overload without casts. MongoDB keeps its existing writer, since it does not go through a DataTable at all.

Edge cases need care. The MSSQL writer used to apply the null-forgiving operator locally. Now ProcessLogTable.Value is read at the call site and handed in as the extension receiver. A null value behaves as before at runtime, but it will surface at a different spot, and I should check the nullable warnings. The MySQL, PostgreSQL and Oracle writers now receive a table and a column list. I need to check their bodies and decide whether they use these or still build their statements from ProcessLog properties directly. If they ignore the columns, the array only documents intent for them. Any column renamed in the shared table has to be renamed in the array too. The default branch must keep dropping batches silently for unknown providers.

Elsewhere, the GetLogEarlyAsync overloads become GetEarlyProcessLogsMsSqlAsync, GetEarlyProcessLogsMySqlAsync, GetEarlyProcessLogsPostgreSqlAsync and GetEarlyProcessLogsOracleAsync. GetMongoDBLogsAsync becomes GetEarlyProcessLogsMongoAsync. Every caller of those names needs updating. I also need to confirm that nothing outside this file still calls the old WriteLogMessagesAsync_* names, although they were private.

A test should pin several things down. For each relational provider, a batch of ProcessLog messages lands as rows carrying the listed columns, including TenantId and Exception. A MongoDB batch still goes to its collection. An unrecognised provider completes without writing or throwing. A compile-level check, simply building the solution, confirms that the aliased types resolve to the MongoDB models and not to their relational namesakes.